The operation settings control has become hard to keep compiling and hard to read. Its hand-written partial re-declares a set of control fields that the designer already owns, such as the Twitch command, video, exec-path and URL controls. It also drags in many namespaces it never uses. Whenever the designer is regenerated or a control is renamed, the two declarations drift apart and the build breaks or gets confusing. I want each control declared in exactly one place, only the imports that are actually used, and the control behaving exactly as it does now.

This partial of TE3OperationSettingsControl holds UI-change handlers like CheckBoxUrlWithinTanu_CheckedChanged. At the top it also declares about two dozen private control fields, among them TextBoxTwitchCommandTarget, ComboBoxURLMethod, CheckBoxUrlWithinTanu, TableLayoutPanelURLArgs and ButtonURLArgsGenerate. The designer file instantiates and lays out these same controls. For example, it does `new` on ComboBoxURLMethod, TableLayoutPanelURLArgs and ButtonURLArgsGenerate. So the designer partial very probably declares them as well. Declaring the same member in two partials of one class is a duplicate-definition error. The file's using block also pulls in TBase, Actors, Sources, Logging, Connection, System.Linq, System.Text.Json, TanuOneSyaberi, ZennoFen, BriroVia and more. Nothing in this small file appears to need those.

I am also renaming the URL checkbox and its labels in the designer from the Lanveza names to CheckBoxUrlWithinTanu, LabelURLWithinTanu and LabelURLWithinTanuMethod. That way the designer field finally matches the handler name used here. Once the designer owns CheckBoxUrlWithinTanu, keeping a second declaration in this file is a straight collision. I could instead strip the fields from the designer. But the designer regenerates its declarations on every save, so that fix would not last. The hand-written partial should give way and keep only behaviour.

For the imports, I keep only what the remaining code plainly needs. TE3BaseLibraries and TE3BaseLibraries.Enums.Ope stay, System stays for EventArgs, and System.Windows.Forms stays for UserControl. The CA1416 pragma and the namespace stay as they are. I apply the same pruning to the sibling partials. Those files also shed delegate declarations: SaveButtonColorHandler, SaveButtonPressHandler and StatusBarHandler. The SaveButtonPressed and StatusBarUpdater events still use the latter two types, so I need to confirm they are declared somewhere reachable before I drop them. I also need to check that SaveButtonColorHandler has no remaining callers. I am also dropping the AxWMP.OcxState assignment from the designer, and I should confirm the media player still initialises without it.

For verification, the project must build with no duplicate-member errors and no missing-type errors for the event delegates. The designer should open the control without complaint. Toggling the URL checkbox should still reach CheckBoxUrlWithinTanu_CheckedChanged, and the Twitch command and video controls should still load and save their values as before.